The sort-order picker for this folder view offers options that do not fit it: Adobe Stock, Likes, Creative Cloud and Publish Date. Users of locked and shared folders should see sensible folder sorts instead, matching the Name/Changed/Added choices now used in other pickers. Shared folders should also offer a "Shared" sort.

Today `SortOrders` returns a fresh list on every read. When `IsForSharedAssets` is true, it returns AdobeStock, Likes and PublishDate. Otherwise it returns AdobeStock, Creativecloud and PublishDate. These values look like leftovers from a stock-content browser, and they mean nothing for folder contents. The doc comment also describes `Likes` as the option that separates shared from locked. I'll switch to Name, Shared and Added for shared folders, and Name, Changed and Added for locked folders. That lines up with the other pickers, which move to Name, Changed and Added or to Changed and Added, and with the Spaces mapping, where Changed maps to Modified, Name to Name and Added to Created. I'll update the comment so `Shared` is the option that differs.

I'll keep returning a new instance on each get, because the existing comment relies on consumers getting a fresh list when SortOrders is notified. Whatever turns the selected order into an actual sort still needs a look. It has to handle Shared, Changed and Name here, and it probably still expects the old values. A test should check both lists, including their exact order, for each value of `IsForSharedAssets`.